Several UI scripts have small readability problems. They call `.gameObject` on fields that already appear to be GameObjects, and they use terse or misleading names such as `i` for an `Image`. I want these tidied so the code is easier to read, with no change in behaviour.

In the map shop script, `arrow` is probably declared as a GameObject. If so, `arrow.gameObject` just returns the same object, and the extra hop on each `SetActive` call is noise. I need to check the field's declaration first: if it were a Component, dropping `.gameObject` would not compile. `siluetImage` and the cost text's parent stay as they are, because those calls go through components. The loop over `GetComponentsInChildren<Image>()` names its element `i`, which reads like an index. I'll call it `image`; its `enabled` still gets `mode`.

The same cleanup suits the other small scripts that toggle GameObject fields such as `panelBlock`, `soundOn` and `blackBack`. It also covers places with vague names, like `mode`/`active` in `SetActiveMod`, which become `isBought`/`isNext`. A test should confirm that nothing changes. The arrow should start hidden and appear only when the shop is opened and exists and the active scene's name matches `sceneName`. The images should still toggle with `mode`.